The zipped execution report files get names whose date part uses minutes where the month should be, so the day, minutes and year appear together. This makes report archives hard to identify and sort by date. The names should show the real day, month and year.

The file name for the report zip is built with DateTime.Now.ToString("dd_mm_yyyy_HH_mm_ss"). In .NET format strings, lowercase "mm" means minutes, so the date section reads day_minutes_year and the minutes are repeated in the time part. The month never appears. Comments elsewhere even describe this as known behaviour. The fix is to use uppercase "MM" so the pattern becomes dd_MM_yyyy_HH_mm_ss. In this method the path is then set to null, so the mail goes out with no attachment. The change here only keeps the pattern the same as everywhere else.

The same format string is repeated at each site that builds an ExecutionReport zip name. I am changing all of them so the names match, and removing the comments that explained the minutes quirk. I am not adding a shared helper, to keep the change small. A test should check that the attachment name starts with "ExecutionReport" followed by today's date in dd_MM_yyyy form and ends in ".zip". That test could fail if it runs exactly across midnight.